On a remote client interface, the by-id overload of `setAction` returns a read action instead of a write. Code that looks a property up by number to change it on a device silently reads the value back, and the write never happens. The name-based overload already writes correctly. The by-id form should give a write action built the same way as the name-based one. Separately, the server-side and client-side interface classes need to keep compiling and working with the event receiving and event sending pieces that are arriving alongside.

Right now the extension `setAction(this iRemoteClientInterface self, int id)` looks up the property with `self.Interface.Properties.getItem(id)` and returns null if it is missing. Otherwise it builds a `Gears.GetAction` with the same VID, sender and cloned address that `getAction` uses. A doc comment even records this as intended, but that makes no sense for a method named `setAction`. Its string sibling just above returns a `Gears.SetAction`. Anyone who calls the id overload gets a get. I'll change the return type to `Gears.SetAction`, construct a `SetAction`, and drop the comment that describes the old behaviour. The return type changes, so any caller that stored the result as a `GetAction` will stop compiling. I need to search for those and fix them. They were probably relying on the bug by accident.

The rest of this file is about name resolution. New FrontEnd types are coming in: a `ServerEvent` whose host is an `iInterface` exposing `DataFactory`, and an `EventRequest`. Inside `Tormeno.Net.FrontEnd`, a bare `iInterface` or `iElement` will probably become ambiguous with, or shadowed by, the FrontEnd-level names. So I'll spell out `Desc.iInterface` for the constructor parameters and `Description` properties of both `ServerInterface` and `ClientInterface`. I'll also use `Desc.iElement` in `SlotAdapter`. I'm qualifying at each use site rather than renaming the new types, because the FrontEnd `iInterface` is the natural name for the runtime interface, and the description one already lives in its own namespace.

`Tuple` has the same problem. With `using System` in scope in neighbouring files, it can collide with `System.Tuple`. The new files use `using Tuple = Tormeno.Net.Desc.Tuple;`, and I'll add the same alias here so event arguments resolve to the description tuple everywhere.

Both `ServerInterface` and `ClientInterface` will also implement `iInterfaceBuilder`. The new event and request classes expect to register themselves with a host that can build interface items. The members that contract requires still need a look, to make sure the existing selectors (`properties`, `methods`, `events`, `event_servers`) satisfy it without behaviour changes elsewhere in the classes.

For testing, the new remote-call tests cover `getAction` and `callAction` over memory and UDP, but not writing. A test should call `setAction` with a property id on a remote URB interface and assert two things: the result is a `SetAction` targeting the same property, VID and address as the name overload, and an unknown id still yields null. Ideally it also performs a real write and reads the value back, to prove the write happens rather than a read.